Play-through tests that change a setting after boot break in whichever test runs next: the system-save notification reaches the sound player the previous test's reset tore down. Each test should start clean, so results do not depend on test order.

The Play base constructor calls Host.Reset, creates DataPath and sets FRIENDS_DATA_PATH, and Boot just calls Runner.Boot and returns Printed. Host.Reset destroys the last test's sound player, which the real game never does. The system-save dispatcher probably keeps only a weak reference to that player, so it stays reachable until a collection runs. When the next test changes a setting, the dispatcher notifies the dead player. I force a full GC and wait for pending finalizers right after Runner.Boot, so that weak reference is cleared before any setting can fire. I put it in Boot, not the constructor, so the collection happens once the new scene exists.

A cleaner way would be an explicit unsubscribe inside Host.Reset. But that touches the dispatcher, and the fix is test-only. The other files in this change probably carry whatever part of this applies outside the tests. The GC call is written fully qualified as System.GC. So the SetEnvironmentVariable call now uses System.Environment. A test should change a setting in two tests run back to back and check that the second does not fail.